When a player is kicked from their alliance, or the alliance is disbanded, the alliance windows that are still open can redraw against the just-deleted alliance data before they finish closing. The views should close cleanly, and no open view should render the deleted alliance.

Today KickedFromUnion resets the diplomacy cache, calls data.Data.Inst.DeleteUnion, then CloseAll, then sends the UNION_ENTER_OR_EXIST notification. The existing comment says the views close so nothing redraws the deleted alliance. That only holds if closing is immediate. Views probably close at the end of the frame, so for the rest of the frame they are still live and can redraw against data that is already gone. The order is wrong: the data disappears before the views do.

Swapping the two calls is not enough, because CloseAll only schedules the close. So I keep CloseAll first and start a coroutine on UIManager.Inst. It waits for WaitForEndOfFrame, then deletes the union and sends the notification. The notification moves with the delete so listeners still see the post-delete state. The diplomacy cache reset stays synchronous. LeaveUnionFunc is cited as the model and probably needs a look for the same ordering. A test should check that during the closing frame the views still see union data, and that after the frame the data is gone and the notification fires exactly once.